When the forms list can't be downloaded or parsed, the page's loading dialog stays up forever and the user is never told anything went wrong. A failed load should clear the loading overlay and tell the user there is no connection.

Today GetData on the forms page is async void. It creates an HttpClient, awaits GetStringAsync for the forms JSON, deserializes it into a list of FormsData, calls HideDialog and sets FormslistView.ItemsSource. If the request or the deserialization throws, HideDialog is never reached. Because the method is async void, the exception cannot be caught by a caller. Any try around the call only sees what happens before the first await. So the loading overlay stays up, and the exception goes unobserved or worse.

The fix is to catch inside GetData itself: wrap the whole body in a try. In the catch, call HideDialog and then ShowAlert, which this page already has. Changing GetData to return Task would push the handling onto every caller, and the sibling pages are getting the same in-method catch, so I keep them consistent. The catch is broad on purpose, so network failures and bad JSON both take the same path. A test should force a failing or malformed response and check that the dialog is hidden, the alert appears and ItemsSource is not set.